The form that builds the parameter table, tooltips and PD16 write requests tests AKF parameter property bits by their numeric value (F1, F8, F16, F256, F512, F1024). Nobody reading that code can tell which bit means read-only, 32-bit, signed, measured, save-to-APF or failure without looking the numbers up. The AKF flag definitions are being reworked around names that describe each bit's meaning. This form has to use those meaningful names so it keeps building. Its behaviour must not change: 32-bit mode selection, write permissions, watch and failure lists, APF saving and signed tooltips all stay as they are.

Today this form reads the AKF property bits through PD16AKF.AkfParPropFlag, whose members carry only their numeric weight. The bit called F8 decides whether a parameter is PD16 MODE_32BIT_HI or MODE_16BIT. That choice is made when ParameterArray is filled, when cyclic entries go into cycList, and in every DType branch that sets pd16Write.mode. F1 blocks writing for users above level 0. F512 sets saveToAPF. F1024 sends a parameter to failureList with view permission off. F256 marks it for cyclic update in watchList. F16 makes the tooltip read the raw digits as signed. The logic is correct, but the names hide what each check means, and that is how mistakes creep in.

The AKF flags are moving to named members under PD16AKF.AKF_FLAG: READ_ONLY, BIT32, SIGNED, MEASURE, SAVE and FAILURE, plus ADMIN and SPECIAL, which other code uses for the AKF flags of the APF files. This form is a plain consumer, so my job is a mechanical rename here. The mapping is F1 to READ_ONLY, F8 to BIT32, F16 to SIGNED, F256 to MEASURE, F512 to SAVE and F1024 to FAILURE. I could instead keep the old names as aliases next to the new ones. That would leave two vocabularies for the same bits and invite exactly the confusion I am trying to remove. One set of names is better.

The expressions stay the same apart from the names. akfFlags is a ushort that the flags mask directly, and the flags are also cast to ushort when passed to akfData.GetProperties. So the new members must be compile-time numeric constants that work with a ushort in both places, the same way the old ones did. Other code initialises enum members from AKF_FLAG values, which also needs constants. It is probably a static class of const fields rather than a true enum. I still need to confirm its declared type, because a mismatch would either fail to compile or quietly widen the arithmetic. Above all, each new constant must hold the same bit value as the old one it replaces. If BIT32 were not 8, every 32-bit parameter would be read and written with the wrong mode, and nothing would look wrong in this form.

A few spots need care. The read-only check compares the masked value for equality with the flag instead of testing for non-zero. That only works because READ_ONLY is a single bit, so I keep the comparison as it is. The failure branch comes before the measure branch in an else-if chain, so a parameter with both bits set still goes only to failureList. The renamed checks must keep that order. In the tooltip, the signed check wraps the 32-bit check, and both must keep their nesting.

Other parts of the codebase reference AkfParPropFlag too, and the PD16Protocol namespace import is going away elsewhere. Once the old names are gone, I will search the whole project for any remaining uses. The PD16AKF definition also needs a look so the values line up.

For testing, I want a unit check that pins each named constant to its old numeric value. Beyond that, I want a behavioural test on a parameter built from flag combinations. A parameter with BIT32 set should get MODE_32BIT_HI in both ParameterArray and cycList. Setting READ_ONLY should clear writePermission above level 0. Setting both FAILURE and MEASURE should land the parameter in failureList only. SAVE should set saveToAPF.